The MLD autostart control has three problems. The key-switch checkbox stays usable when it should not: it should only be enabled when autostart is on and a user is logged in. When the control is disposed it stays subscribed to laser and session events, so those handlers can still fire afterward. Changing the autostart-state selection also crashes if no laser is attached yet.

Right now the control subscribes UpdateGui to _laser.LaserUpdatedEvent, and HandleLoginChangeEvent to the session's LoggedIn and LoggedOut events. The constructor only calls InitializeComponent, so nothing ever removes those subscriptions. A disposed control then stays referenced by the laser and session, and it can get GUI updates on handles that are gone. I'll hook Disposed in the constructor and remove all three subscriptions there, null-checking each source, because the control may be disposed before SetLaser or the session wiring ever runs.

In the refresh logic, cbAutoStart.Enabled already follows isLoggedIn. cbKeySwitch should follow _laser.AutoStart combined with isLoggedIn, so it only becomes usable once autostart is on. lbAutostartState_SelectedIndexChanged dereferences _laser with no guard. I'll add a null check and braces, keeping the existing bounds check against Items.Count. A test should cover four things: cbKeySwitch toggles with each combination of login state and AutoStart; disposing a control that was never wired does not throw; after disposal, raising the laser or login events does not call the handlers; and a selection change with no laser is harmless.